The control builders no longer compile because the bare name `File`, used for file checks and reads, now probably clashes with another type of that name. The code should build again, and opening or attaching files must keep working exactly as it does now.

In this builder, the open-file path returns early when `File.Exists(filePath)` is false. The preview path checks that `GetFileExtension` returned non-null and that the file exists. It then calls `File.ReadAllBytes` and passes PDFs to `FPdfViewer.ShowPDF`. All of these calls rely on `File` resolving to `System.IO.File` through a using directive. Another type named `File` is probably now reachable from the namespaces these builders import. The compiler then either reports an ambiguity or binds to the wrong type.

I could add a `using File = System.IO.File` alias at the top of each builder. I prefer to fully qualify each call as `System.IO.File`. That is explicit right where it is used and leaves no doubt for anyone reading the builder.

The same fix is needed wherever these builders call `File`: the document preview and grid-path handlers, the image loader and the attachment builder. The builder with the document preview and grid-path handlers also has to alias `Resources` to `PolaDodatkowe.Properties.Resources`, which suggests a similar clash there. `Path.GetFileNameWithoutExtension` stays unqualified; I assume `Path` does not clash, but that is worth a look.

Behaviour must not change. A test should pin down three things: the solution builds, an existing PDF still opens in the viewer, and a path to a missing file still returns without any message.